In TotalGoldAnimView, the completion check and the per-frame bonus count-up both use a local called `num`, even though it means two unrelated things: a "finished" flag in one place and the amount of gold moved this tick in the other. That makes the animation logic harder to read and review. Rename these locals so each says what it holds. Runtime behaviour, including the counting and pauses, must stay exactly the same.

The property that reports whether the animation is done starts from `_hasStarted` and then ANDs in `_achBonus == 0` and `_levelBonus == 0`, keeping the result in a bool named `num`. In the update routine a separate int, also named `num`, holds the increment for each tick. That increment is the larger of 1 and a tenth of the remaining bonus, cast to int. It is subtracted from `_achBonus` or `_levelBonus` and added to `_total`. Reusing one vague name for a boolean in one place and a quantity in another makes a reader stop and check the type every time. I'll call the boolean `finished` and the int `step`. Those names match the existing comments about "finished" and "each step moves a tenth of the remainder".

I'm keeping this to a pure rename. I could fold the chained ifs into a single boolean expression or pull the count-up into a helper, but that goes beyond the cleanup. The sequential-if shape keeps the same evaluation order, so leaving it costs nothing. `step` still starts at 0 before either branch, and both bonus branches still assign it before use, so nothing is left uninitialised and the `_pause` values are untouched. Both locals are method-scoped, so no other code needs updating. A test or manual check needs only to confirm the same total, the same frame-by-frame counting, and the same finished timing as before.